In the `win` MonoBehaviour, the boolean field that stops `countinc` from acting more than once per trigger-stay step is named `q`. The name says nothing about its role, so readers have to trace it through the stay handler and `countinc` to understand the level 11 counting logic. The flag should get a descriptive name, and the comments that mention it should follow. Behaviour must stay exactly the same.

Right now `q` is a private bool with a summary comment. It is set to false on every physics step the collider stays inside the trigger. `countinc` checks `!q`, increments `count`, runs the per-level animation work, and then sets `q` to true. So `count` goes up at most once between stay steps, even when several queued `Invoke("countinc", 2f)` calls land before the next step. The logic is sound. Only the name is opaque, and the comments have to keep spelling out what `q` means.

I'll rename the field to `counted`. It reads naturally in the guard as "if not counted yet", and in the reset as "nothing counted this step". That matches the existing summary: act once, then block until the next stay step clears it. I could rename `count` or `countinc` as well. But `countinc` is called by string through `Invoke`, so renaming it would mean changing every string literal with no compiler check. Keeping the change to the private field is lower risk.

The field is private, so the rename only touches this class: the declaration, the reset in the stay handler, the check and the set in `countinc`, and the comments that name it, including the one above the bus 0 branch for level 11. Before committing, I'll still search the project for other mentions of `q` in this class's context. Nothing observable should change, so a test only needs to confirm that on level 11 with bus 0, several queued `countinc` calls between stay steps still raise `count` by exactly one per step.